The per-file summary loop in the survey output names its values as if they were chunk counts and a low/high range. The filter treats the first value as a page count compared against the survey's total pages, so the names mislead readers. Rename them to say what they hold, without changing the printed output.

The loop deconstructs each entry of survey.Files into (chunks, lo, hi). It keeps only files where kv.Value.Count times 200 is at least survey.Pages, then prints the three values formatted with Text22(). The tuple's first member is Count, and it is weighed against a page total. So it is a page count, not a chunk count, and "chunks" is easy to confuse with survey.Chunks, which is printed a few lines above. "lo" and "hi" are also vague. The second value is the first page. The third is probably a 99th-percentile page, so I'll call them firstPage and page99. I could rename the tuple fields themselves, but that touches wherever survey.Files is built. Renaming only the local deconstruction keeps this change to one spot.

This is a pure rename. The filter, the Text56/Text30/Text57/Text58 pieces and the formatting all stay as they are, so the output must not change. I'll realign the continuation of the Where clause to the new, longer header. A test comparing the console output before and after on the same survey should pin down that nothing visible changes.